The form's option and output controls still have designer placeholder names: checkBox1, checkBox2, radioButton5 and radioButton6. Anyone reading the conversion code or writing UI tests has to look up which box means "Invisible" and which radio means "Structure Block" output. The tests find controls with Controls.Find, so they can only use these meaningless names. I want these controls to have names that say what they do, so the code and the tests read clearly. Behaviour must not change. That covers the default checked states, the captions, the layout, and the output extension and format the user picks.

Right now the conversion path reads its settings from controls named only by their designer order. checkBox1 decides the "Invisible" byte in GenArmorStand. checkBox2 turns on the surface-only filter, which keeps a block only when CheckSolid returns false. radioButton5 picks ".nbt" over ".schematic" for the output extension, and it also picks whether a StructureTemplate or a Schematic comes back. radioButton6 is the schematic choice. The only way to know what each one means is to read its Text in InitializeComponent. The scale radios are already named radioHead, radioSmallHead, radioHandheld and radioSmallHandheld, so these four are the odd ones out.

I will rename them to match their captions. checkBox1 becomes checkInvisible and checkBox2 becomes checkOnlySurface. radioButton5 becomes radioStructureBlock and radioButton6 becomes radioSchematic. Each control's Name property has to change along with its field. The tests look controls up by that string through Controls.Find, and a mismatch would make Single() throw. Renaming only the fields and leaving Name alone would keep the old tests passing. But it would split the two names apart, and that is the confusion I want to remove, so both change together.

While I am in the same method, a few leftovers make the position math hard to read. The head scale is set with chained assignments through a temporary, "double scale = (scaleY = 0.625)". I will set scaleX, scaleZ and scaleY to 0.625 directly, and to 0.595 for the skull, with offsetY still 1.75 and 1.65. The coordinate lines carry "+ 0.0" and "- 0.0" terms and explicit (double) casts. Those casts are redundant because scaleX and the other scales are double, so i * scaleX is already computed in double. So x becomes i * scaleX + 0.25, y becomes (j - offsetY) * scaleY, and z becomes k * scaleZ + 0.25. In IEEE arithmetic, adding or subtracting zero gives the same value for these finite inputs, so the results match bit for bit. I should still check that these are the only terms I drop. The local "flag" becomes "keep", and the loop variable item2 in the schematic entity loop becomes item. That does not clash, because the other item lives in GenArmorStand.

For edge cases, the bounds logic must stay the same. Bounds are the ceiling of the largest stand position, and each axis is at least 1. maxY starts at 0, so the negative Y values produced by the head offset never raise the size. Default states must also carry over exactly. The invisible box starts Checked with CheckState Checked, and the structure-block radio starts Checked with TabStop true. Locations, Sizes, TabIndex values and the Controls.Add order inside groupBox2 and groupBox3 stay as they are, so layout and tab order do not move.

Beyond this form, the UI tests that look up controls by string need updating. They check the defaults for checkBox1 and radioButton5. They pick checkBox1 and radioButton6 for the small-head schematic case, and checkBox2 for the surface case. All of these move to the new names. A .resx or other designer metadata keyed by control name would probably also need a look, though I expect none refers to these controls.

The tests should pin down three things. First, the renamed controls exist under their new Name strings. Second, checkInvisible and radioStructureBlock start checked. Third, output is unchanged: dropping a file still writes "<name>shurinked.nbt" by default and "<name>shurinked.schematic" with radioSchematic picked. The Invisible byte should follow checkInvisible, and the surface filter should still drop solid interior blocks when checkOnlySurface is on. Comparing stand positions for a Head-scale run against known values such as -1.09375 at j=0 would confirm the arithmetic cleanup changed nothing.